The course report PDF is broken. Generating it from the template appears to fail outright, probably because the template is read from the wrong place in the stream. When it does produce output, a course with several students gets the whole report repeated once per student, and the duration line is repeated many more times. A course whose certification has no matching trimester also seems to break the header. The report should render once per course: the header, then the title, dates, duration, student table and footer a single time, with every student listed. A course with no students should get just the header.

The handler opens the template file and copies it into a MemoryStream. It then hands that stream to the PDF reader without rewinding it. After CopyTo the position sits at the end, so the reader finds nothing where it expects the PDF header. That probably explains why generation fails before any content is written. Setting the position back to 0 right after the copy is the fix. I put a short comment there so nobody later treats the reset as redundant.

The header text comes from joining the course's Certificacion to CATTrimestres.Id, and FirstOrDefaultAsync returns null when no row matches. That null goes straight into new Paragraph(header). I expect the layout library to reject a null string, so this path probably throws too. Passing header ?? string.Empty keeps the documented behaviour, where a missing trimester just leaves the paragraph empty, without relying on how the library handles null.

The repetition comes from structure. The whole block of title, dates, duration, table and footer sits inside PdfCourseTable.ForEach, so it runs once per student row. Inside it, the duration paragraph sits in a second ForEach over the same list. With n students the report appears n times and the duration line n×n times. None of that content depends on the loop variable. CourseName, TotalMax, the dates and the professor all come from the single course tuple, and the student table already loops over PdfCourseTable itself.

I could keep the outer ForEach and break after the first pass, or index into the first element. Both hide intent and leave the odd nesting in place. What the report needs is "write this block once if there are students", which is simply if (PdfCourseTable.Any()). The inner duration loop can flatten into plain statements. This keeps the existing rule that a course with no students gets only the header, which the comments already describe, so I update them rather than change behaviour. The conteo counter for the No column now starts at 1 and is never reset mid-report, so its comment about resetting per block goes. The closing brace and parenthesis of the old lambda need tidying so the block ends before doc.Close(). Closing the document must still come before ToArray.

Edge cases: a course with exactly one student already looked right before, and must look the same after. With zero students, Any() is false, and the document still closes with only the header paragraph. A missing trimester now gives an empty header rather than a failure. The table column widths and headings are untouched, so the two arrays stay in step.

A test should request the report for a course with several students and check three things. The PDF opens. The title, the "Duración del curso en horas:" line and the footer each appear once. The table has one row per student, numbered from 1. A second case should cover a course with no students and expect a valid PDF holding only the header. A third should cover a course whose Certificacion matches no trimester and expect a valid PDF instead of an error. Checking the text extracted from the returned bytes is probably the simplest way to count occurrences.